The shredder settings code hardcodes the number of salvage categories (5) and the top cutoff tier (8), and tier sentinels appear as bare -1 and 99. The settings panel, the settings payload, the ZDO load/save clamping and the item matching each repeat these numbers. Adding a category or a tier would mean hunting them all down. They should come from one shared definition, so every place stays in step.

Right now SettingsUI builds its cut rows by looping to 5 and caps the increment at Mathf.Min(8, …). ShredSettings allocates Cut as a new int[5]. Elsewhere, reading and writing the ZDO clamps each cut to 0..8, the status line enumerates Range(0, 5), and Matches compares tier against 99 and -1. These are the same facts written many times. If the category list or the tier ladder grows, the UI can drift from the payload and from the clamp. One symptom would be a row that raises a cut the save path silently clamps back. I'll route the category count through Salvage.CatCount and the upper bound through Tiers.Max. In Matches, the two sentinels become Tiers.Unknown and Tiers.Never. These need to equal the old values, or ItemTier results would shift. The unused empty constructor on SettingsUI can go too.

The closure copy of i stays as it is. Its comment says "final value of i (5)", which may read as stale but is harmless. The packet loop that reads the bonus array still runs to a literal 5 and probably deserves a look. A test should check that CatCount matches CatNames' length and KCut's length, and that a cut clamps at Tiers.Max on both load and save.